The gift activity message classes in the net_protocol namespace can't be used as they stand. Their scalar properties can be set but never read. The list fields (activity list, award lists, item lists) have no serializable member, so they never go on the wire. The classes also don't supply the extension-object member that ProtoBuf's IExtensible requires. The file also pulls in Phantom namespaces it doesn't use. The classes should compile, round-trip every field the server schema defines, and expose all values for reading. The same applies to the sibling protocol files (dragon shop, hero tower rank, warlord rank).

Right now every scalar property in these gift classes is write-only. Examples are help, activityType, activityId, title, remainTime, desc, awardId, reqAmount, curAmount, status, dbIndex and num. Each has a setter that assigns its backing field and nothing else. Client code can't read a decoded value. protobuf-net needs a getter to serialize a member, so these properties can't be written out either. The lists are in worse shape. _activityList, _awardList and _itemList exist as readonly fields initialised to empty lists, but nothing carries a ProtoMember attribute for them. The serializer has no idea they exist. The doc comments promise "never null" and "aligned with the server's schema", and the code delivers only the first.

The classes derive from global::ProtoBuf.IExtensible, and S2CGiftAwardList does so explicitly, yet none of them implements GetExtensionObject. The extensionObject field is declared but never used. That is a compile error in its own right. I'll implement it explicitly and delegate to Extensible.GetExtensionObject with the existing field. That is the usual protobuf-net shape, and it keeps the method off the public surface of each message. The unqualified IExtension, IExtensible and Extensible names resolve through the existing using ProtoBuf.

I'll also drop the using directives for Phantom.AOIEngine and Phantom. Nothing here refers to them, and they tie the protocol code to another namespace for no reason. Before I remove them I still need to confirm nothing else in the file relies on them.

For scalars, the fix is to add a plain getter that returns the backing field. Nothing else about them changes: attributes, tags, IsRequired and DataFormat stay as they are. For lists, I'll expose each readonly field through a get-only property with a ProtoMember attribute. I won't add a setter. protobuf-net fills an existing collection through the getter, so a get-only property keeps the field readonly and never null, which is what the comments describe. A settable list property would let callers assign null and break that promise. I'll leave IsRequired off the list members, since an empty repeated field is valid and shouldn't make deserialization fail.

Tag numbers must fill the gaps without clashing. The activity list message has help at 2, so activityList takes 1. PBGiftActivity uses 1 through 5, so awardList takes 6. PBGiftAward has desc at 4 and status at 6, so itemList goes to 5. PBGiftAwardElem uses 1 through 3, so itemList takes 4. S2CGiftAwardList has only the one member, so awardList is 1. These numbers are my reading of the gaps and the comments, and they still need checking against the server's definitions, because a wrong tag would silently drop data. The same pattern repeats in the dragon shop, hero tower rank and warlord rank files. They get the same getters, list members and interface method. In the hero tower file, the selfScore comment claims no attributed member uses tag 1. Once roles takes tag 1, that comment is wrong and needs rewording.

A test should build each message with every scalar filled in and each list holding more than one element, including nested PBGiftItem entries inside PBGiftAward and PBGiftAwardElem. It should serialize with protobuf-net, deserialize, and compare field by field. It should also confirm that a message decoded from empty input has non-null, empty lists. Comparing the bytes against a capture from the server would pin down the tag numbers.